The sales now refuse to sell while the cashier's open enablement is dated an earlier day. Tests that sign in through the test helper then break whenever the seeded enablement is old. Signing in should leave the cashier ready to sell on the day the tests run.

Ingresa opens a new Login, fills in the user and password, and signs in. It does nothing about the cashier's enablement row in coi.sfe_cajero. The sale flow now rejects an open enablement whose date is before today. So any test that signs in as 0001 and then sells fails once the stored fechahora is from an earlier day. The row's date is the problem, not the login.

Before signing in, I bring the open row forward. I run an UPDATE that sets fechahora to LOCALTIMESTAMP for that codusuariocajero, limited to rows where cerrado is false. That keeps closed enablements untouched. If the user has no open row, the update touches nothing. I use a direct SqlConnection with ConexionBDCOI and a parameter for the user, rather than going through a repository, because only this one column needs moving.

One other test inserts an open enablement with an old date, and it has to close that row again afterwards. Otherwise it leaves an open row from an earlier day behind for later tests. That test should check that VerificaCajeroConsultas reports 0 before the row is closed and 1 after.